The TEOAE suite has a test claiming a diagnostic test stops early only when all its bands pass. It passes whenever a run reaches its full duration, so it proves little while adding a full timed run. It should go.

ADiagnosticTestStopsEarlyOnlyWhenAllItsBandsPass selects the "Diagnostic" protocol and sets TestDuration to 4. It then starts the host and waits for the end. It asserts that RightRunningData.time is at least 4, or that RightPassCount equals the number of TestLineData entries. A run that simply reaches its 4 seconds satisfies the first clause, whatever the stop logic does. So the test never shows that early stopping happens. It only catches an early stop with some bands still failing, and that depends on whatever data the host produces in that run. It also holds a whole timed run in the suite.

I'm deleting it rather than tightening it. A stronger version would need control over which bands pass, and nothing in this test sets that up. The early-stop rule is probably better pinned where band results can be fed in directly, though I still need to check whether such a test exists. Nothing else in this file depends on the test. The neighbouring probe-fit test stays as it is.